The blueprint inspector loses or garbles several edits. Picking an icon for a slot changes the blueprint's layout instead of that icon. A new custom version string is dropped, and saving drops the custom fields. Removing an item from the component list leaves stray numbers behind. The fifth thumbnail icon is ignored, and the creation-version line can describe the wrong blueprint. Pasting skips its follow-up setup, so the source file is not recorded. Part of the component list is also handled incorrectly. Edits made in the inspector should reach the blueprint and its saved file intact.

The inspector has many small faults, and they all have the same effect: what the user edits is not what gets stored. I'm fixing them together. The tests need the full round trip to work: edit in the inspector, save, reload the file, and compare.

The worst one is in the signal picker's return handler. For each `icon_picking_idx` from 0 to 4 it writes `blueprint.layout` from `BlueprintBrowser.summaryIcons`, indexed by the current layout. So choosing an icon changes the layout and never records the icon. The correct action is to set the matching `icon0` through `icon4` to the returned `signalId` and leave `layout` alone. Thumbnail rendering has a related fault. When the summary table has no fifth icon, `icon4` falls back to 0, but the other slots fall back to the header's own icon. It should fall back to `_tmp_header_bp.icon4`. This only works because `BlueprintData` now stores and parses a fifth icon. The file item's `SetIconsLayout` also used to map layout into the first icon slot, so it needs the same correction.

Next, the edits that never persist. `OnCustomVersionTextEndEdit` is empty, so the custom version is lost. It should write `desc3`. When saving, I copy `tempBP.fields` onto the blueprint before `SaveCurrentBluePrintInternal`. Without that, the saved file has no custom fields, so reloading it gives none. `BlueprintData` also has to read a `fields` line for this to survive a reload.

`OnItemRemove` keeps every element unless it sits at an index divisible by 4 and equals the item id. That removes only the id and leaves the other three values of its group of four, which shifts every later group out of line. The filter should look at the group's first element, `blueprint.components[idx - idx % 4]`, and drop all four values. The fold and merge loops over `componentItems` start at `componentCount`. That value probably counts ints in the flat array rather than items, so the loops should start at `componentCount / 4`. I still need to check how `componentCount` is set before I rely on that.

The header panel reads the workshop id from `blueprint.filePath` and the version from `blueprint.desc2`/`desc3`. Those can differ from the header actually being shown. It should use `fullPath` and `_tmp_header_bp` throughout. The zone check takes everything after the last `<` in `desc3`. For text like `<3>` that leaves `3>`, and `int.TryParse` fails. Splitting on `>`, `.` and `,` and keeping the first piece gives the number. Strings without a `<` are split the same way, so one such as `1.2` now parses where before it failed.

Both paste paths test `BeginPaste() && flag`. This keeps the follow-up block from running when a paste starts normally, and that block includes setting the apply data. Changing it to `!flag` matches the early return just above it, which bails out when the blueprint has a problem. I should confirm what `flag` means before I trust that reading.

The tests should cover these cases. Picking signal 2012 for slot 1 sets `icon1` and leaves `layout` at 0. The custom version "v2", the new icon and an external field list containing 7 all survive saving and reloading. Removing the only item empties `components` completely. Pasting sets `BlueprintApplyData.sourceFileName` to the blueprint's path.